The bowtie assessment page and its sibling pages need to compile, unchanged in behaviour, when built together with the text-driven host that runs the app's pages without a phone. Today some type names there are ambiguous or fail to resolve, which blocks exercising these screens off-device.

BowtieAvaliacaoPage uses Application unqualified under using Xamarin.Forms, and declares its save event with a bare DelegateSalvar. In the new build, which also pulls in the host's platform code and its own usings, the short names probably no longer pick one type. Application can clash with another Application type. DelegateSalvar is most likely the nested delegate on BowtieTarefaPage, and the unqualified form only worked through whatever made it visible in the old build. That still needs a look. I alias Application to Xamarin.Forms.Application in the file's usings rather than rewriting every call site. That keeps the page body untouched. I also declare EventSalvar as BowtieTarefaPage.DelegateSalvar, so the event type is explicit.

Other pages hit the same ambiguity with Application, NavigationPage and MasterDetailPage, so they get the same aliases. Subscribers to EventSalvar must still match that delegate's signature. The main check is that the PCL and the host both compile. A test should open the bowtie assessment page through the host, save, and confirm the event fires as before.